When I create a new irrigation layer and export the irrigator's definition, the A position in it is wrong. It should be the irrigator's starting point as WGS84 latitude and longitude, so an exported definition places the machine correctly elsewhere.

When a new irrigation layer is made, the code takes the centre of pnlRender, runs it through di.DisplayToCoord, and passes the result to frmIrrigator as a raw Point(x, y). That point is in the project's own coordinate system, not WGS84. Definition.LoadFromIrrigator then probably reads latitude and longitude from the irrigator's A position, so the exported DefaultAposition ends up with projected values or nothing useful. I will fix this at that call site by converting the point with Functions.recalcLatLonWGS84, using di.coordSystem and di.version. I prefer this to changing frmIrrigator or Definition, because other callers may already pass converted points; that still needs a look.

The test builds a new project, adds the irrigation layer, and loads a Definition from irrigator 0, as the dialog's Export Definition does. It recomputes the expected WGS84 point from ir.runtime.currentAPosition (Easting, Northing) with the form's di. Latitude and longitude must match to 9 decimal places. It also asserts the latitude is non-zero, so a result where both values are zero cannot pass.